The patient listing query fails when it is called without paging values: a null page number or page size leaves the offset and fetch parameters unsupplied, so the command errors instead of running. Unpaged callers should get SQL NULL passed through like any other nullable argument.

The listing query binds @Offset as (pageNumber - 1) * pageSize and @Fetch as pageSize. Both come from nullable ints. If either argument is null, the lifted arithmetic gives a null int?. Boxed, that is a plain null reference, and AddWithValue stores it as the parameter's Value. The provider treats a null Value as "no value supplied", not as SQL NULL. So the comment's claim that the parameter is "bound with no value" is exactly the bug: the query probably fails with a missing-parameter error. The fix is to cast the result to object and coalesce it to DBNull.Value. The cast matters, because ?? on the int? itself would not type-check against DBNull. I also want the comment to say the value is bound as SQL NULL. What OFFSET/FETCH then does with NULL is decided by the SQL, and it still needs a look.

The same pattern appears in a sibling paged query, which gets the same treatment. Other nullable string parameters, such as @Description, @Workup and @ProcedureCode, get the same DBNull coalescing. A test should call the listing with null pageNumber and with null pageSize and confirm no missing-parameter error occurs. It should also check that with values, page 1 still yields offset 0 and fetch equals pageSize.